The car spawner is meant to get busier over time. When the spawn counter passes 50, RandomCarCap drops from 100 to 30, and that should make vehicles and coins appear more often. Right now nothing changes, because the spawn roll ignores the cap and always uses the same fixed range. Spawning should respond to the cap so the difficulty ramp actually happens.

At present, IncreaseVehicles rises by .1f each frame, and once it is above 50, RandomCarCap is set to 30 (from 100). The roll when distanceBetween is under 150f is still Random.Range(0, 65), though, so the cap is dead state. The existing comment even admits the value has no effect here. I want the roll to use Random.Range(0, RandomCarCap). Integer Range excludes the max, so results run from 0 to RandomCarCap - 1. Rolls 1 to 8 still give one vehicle each, 9 to 12 a coin row, 13 a single coin, and the rest stay empty. With a cap of 100, fewer slots fill than with the current 65. After the drop to 30, far more slots fill. I could have hard-coded a second fixed range after the threshold, but the cap field already expresses that intent, so using it keeps the behaviour in one place. Its starting value of 100 still needs a check where it is set.

The comments that cite 65 must become relative to the cap, including the coin-row note, which now refers to rolls 9 to 12. A test should confirm the roll range follows RandomCarCap before and after the threshold. Because the pooled spawner may now run out of vehicles more often, it should stop placing one when a scan from 0 finds none free, instead of looping forever. That pooled-spawner fix belongs with this change.